Assets downloaded as asset bundles are never actually used. LoadByURL fetches a bundle and records its version, but GetByName still only reads from Resources, so content delivered remotely can't override or add to built-in assets. Lookups should prefer content from downloaded bundles and fall back to Resources. Reloading a URL must replace the old bundle.

Right now LoadByURL waits on the request and, on success, records only the version in loadedBundles. The AssetBundle on request.assetBundle is thrown away, and GetByName always calls Resources.Load<T>(name). So the download has no effect on what gets returned. I'll keep a second dictionary keyed by URL that holds the AssetBundle itself. On a successful load I first unload any earlier bundle for that URL with Unload(false). That frees the bundle without destroying assets already handed out. It also avoids Unity refusing to load a second bundle with the same contents. I'm not extending loadedBundles to hold both values, because other code may read it as a URL-to-version map, and that needs a look.

In GetByName I go through the stored bundles and check Contains(name) before LoadAsset<T>. If a bundle has the name but not as type T, I keep going and finally fall back to Resources. Dictionary order isn't defined, so two bundles with the same asset name give no fixed winner. Tests should cover: a bundle asset wins over Resources, a missing name falls back, and a reload swaps in the new bundle.